The URL rewriting handler in the UrlRewriter module is hard to read because its locals have meaningless names: the request path is `x`, the slash offset is `pAllcate` (a misspelling), and the three patterns and their matches are `regex`/`m`, `regex1`/`m1`, `regex2`/`m2`. Anyone maintaining or extending the list, view and feedback rewrites has to trace each name to see which rule it belongs to. Give these locals descriptive names so each rule reads clearly. Behaviour must not change: the same URLs must be rewritten to the same targets with the same query strings.

The handler reads `Request.Path` and keeps only the part after the last slash, lowercased. It then tries three anchored patterns in turn: a list pattern with two numeric groups, a view pattern with one, and a feedback pattern with one. Each calls `RewritePath` to list.aspx, view.aspx or feedBack.aspx. The logic is fine. The trouble is the names. `x` holds the file-name part of the path, `pAllcate` is a garbled name for where that name starts, and the numbered `regex1`/`m1` pairs only tell the rules apart by position. I'll rename them to `path`, `nameStart`, `listRegex`/`listMatch`, `viewRegex`/`viewMatch` and `feedbackRegex`/`feedbackMatch`, matching the page each rule targets.

I'm keeping this to renames only. The code invites more: the patterns could be static compiled fields, the `Match` result could replace the separate `IsMatch` call, and the checks could become `else if`. The odd `(\.aspx||\.html)*` alternation, which also allows an empty alternative, could be tightened too. Each of those changes behaviour or evaluation order in ways I'd want to review separately. For example, a rewrite followed by further checks against the original `path` stays exactly as it is now. So the pattern strings, the group indices, the rewrite targets and the casing of `Page`/`page`/`ID`/`classID` all stay as they are. The Chinese comment markers stay too.

Everything renamed is a local inside this method, so no other code needs updating. A test should pin down that inputs like list-3-2.html, view-15.aspx and feedback-4 still rewrite to `list.aspx?classID=3&Page=2`, `view.aspx?ID=15` and `feedBack.aspx?Page=4`. Mixed-case inputs should still match after lowercasing, and non-matching names should be left untouched.